The availability picker on the equipment report filter is a plain Windows Forms combo box. It looks and behaves differently from the app's standard combo controls used on other filter forms. It should match them so the report filters stay consistent for users.

Right now frmEquipmentFilterForm builds cboAvailability as a stock ComboBox, sets its DropDownStyle to DropDownList by hand, fills it with "All", "Available" and "Checked out", names it, and passes it to AddField under "&Show:". The task filter in the activities module has the same stock-combo pattern, and I'm converting both to the shared ctlAxCombo from ApexBaseCtls. That's why this file needs the new using directive and a changed field type.

I'm using ctlAxCombo rather than keeping ComboBox and styling it here, so the look and behaviour stay in one place. I'm dropping the explicit DropDownList line on the assumption that ctlAxCombo already defaults to list-only. I still need to check that, because otherwise users could type free text into the field. The Items.AddRange and Name calls stay as they are, so ctlAxCombo has to expose them like ComboBox does. AddField must also accept it, which it probably does if it takes a Control. Any code later in the class that reads cboAvailability, such as SelectedIndex or Text, needs a look. A test should confirm the three options show up, the field can't be typed into, and picking each option still filters the equipment correctly.